When a cached survey is turned into the admin view for a user, the localized texts get written back into the shared cached objects. The proposition placeholders, labels and category texts are affected. So when a second user with another language asks for the same survey, the first user's result changes under them. For example, a French user ends up seeing English category names. Each request should get texts in its own language, and what was already handed out should stay untouched.

Right now the cached proposition's GetSdo fills SummaryText, TitlePlaceholder, TextPlaceholder, ImageLabel, TitleLabel, TextLabel and CategoryPreviewText on `this` and then returns `this`. It also builds CategoryList from each cached category's GetSdo, and that method in turn overwrites its own Text and returns itself. So the "result" is the cached instance. A later call in another culture rewrites the same object that an earlier caller still holds. The doc comments even say the cached object is mutated.

I'll have both methods build fresh objects instead. The proposition method creates a new PropositionInfoSdo, copies Id and CanAddMedia, and fills the localized fields on that. The category method returns a new CategoryInfoSdo with Id, Position and the localized Text. Deep-cloning the cache before mapping would also work, but it copies content lists that aren't needed. Locking or per-culture caches add complexity for no gain. I need to make sure every non-localized field the callers rely on is copied. Probably Id, CanAddMedia and Position are all that matter, but I should check the consumers. The sort by Position stays as it is. GetContent still throws when no content matches and none is the default, and that doesn't change.

The test should build a survey with French and English contents for both the proposition and one category. It calls GetAdminSdo with "fr" and keeps the MandatoryInfos. Then it calls again with "en" and asserts that the kept French TextPlaceholder and category Text are still "Votre idée" and "Vélo". The second call must not change what the first one returned.